Holding the mouse button on desktop fires the touch handling again on every frame the button stays down, so one long press turns into a string of repeated taps or swipes. A held press should act only once. On mobile, a finger lifted before the short wait ends should count as a tap instead of breaking the handler. Input should feel the same on both platforms.

Right now `Touch()` checks `Input.GetMouseButton(0)`, which is true on every frame the button is held. Each of those frames sets `touchpos` and starts another `WaitWindows` coroutine, so a held click triggers the jump or swipe over and over. Switching both mouse checks to `GetMouseButtonDown(0)` limits this to the frame the press begins. For the iPhone branch I also require `GetTouch(0).phase == TouchPhase.Began`, so a held finger does not start `WaitMobile` again. The `reset` flag probably already guards some of this, but matching on the touch phase makes the rule explicit. `WaitMobile` has a separate problem. After the 0.1 second wait it reads `Input.touches[0]` without checking, and if the finger has already lifted there is no touch to read. I take the end position from `touches[0]` only when `touchCount > 0`, and otherwise use `touchpos`. That gives a distance of zero, so a quick lift counts as a tap. The session test should hold the mouse down across several waits and a landing, then release the button and assert that `vy` goes back to 0.00 and no second jump fires.